When the player zooms the world view all the way out, the largest view does not fit inside the camera's left and right borders, so the view keeps moving instead of staying still. The widest zoom should fit each world's borders, and the stage line should span the whole view.

Today the scene sets the touch camera's minZoom and its left and right borders per world: -450 to 250 for world 2, and -300 to 300 otherwise. It leaves the maximum zoom to the camera's own search. As I read it, that search starts from 200 and keeps 199 for these borders. That size is too wide to fit between them, so at full zoom-out the camera is probably pushed back and forth against the borders. I could change the search itself, but that would touch every user of the camera. Setting maxZoomPercentage per world is narrower. With 0.98 for world 2 and 0.84 otherwise, the sizes land around 195 and 167, and those fit the borders. I'll note this in a comment.

The stage border prefab is only 60 wide, so at the larger views it no longer spans the picture. I'll widen the bar and its upper part to 900, which covers -450 to 300 for both worlds. In the photo test, a scroll of -120 fully zooms out; after a short wait the camera x must not change. A world test should check that the line's collider covers world 2's camera borders. The leaf tap in BuildToLine may also need to aim below the leaf's sprite, since the view changes.